The "skip" link on this main control shows up and looks clickable, but clicking it does nothing. Clicking it should skip past the current step so that the running test is stopped and the user can go on without waiting it out.

Today itsLinkLabelSkip gets set up in InitializeComponent with a TabStop, its text and its alignment, but no Click handler is ever attached, so clicks on it are ignored. The control already has a way to move forward: it calls DravovexBaseContinue from the base class. My understanding is that MainWindow reacts to that continue step by stopping the running test, though I should confirm that in MainWindow before relying on it. Reusing that path means skip behaves the same as the existing continue flow, and I avoid inventing a separate stop mechanism or another event.

I'll add a small handler next to the other event handlers in the events region that only calls DravovexBaseContinue, and wire it up in InitializeComponent beside the label's other settings. I'm using Click rather than LinkClicked, so a click anywhere on the label triggers it, not just on the link area. A test should check two things: clicking skip ends the running test, and clicking when nothing is running does no harm.